The nested-transaction runner repeats the same "end this level and make the parent current again" steps in three places: after a failed command, in the exception handler, and after a successful commit. The copies could drift apart and leave a stale or wrong current transaction. I want that step done one way everywhere, with the same behaviour as today at every exit.

Today, each exit path of the transaction-running method calls Rollback or Commit on mTransaction. It then removes mTransaction from alTransactions and sets mTransaction to the last remaining entry, or to null when the list is empty. That five-line block appears verbatim three times. The logic is the core of how nested levels unwind, so if someone later fixes one copy and not the others, rollback and commit could leave different current transactions. I'll pull it into a private helper, PopTransaction, with a short summary comment. Each path keeps its own Rollback or Commit call and its return or rethrow, and then calls the helper.

I'm deliberately keeping Rollback and Commit outside the helper, because the paths differ there. Folding them in with a flag would hide which action happens where. The behaviour should stay identical. After the outermost level ends, mTransaction is null. After an inner level ends, the parent is current. Tests should check both cases for a failed command, for an exception, and for a successful commit. They should also confirm that the exception still propagates.